When the same real type carries two different label spellings, the index keeps whichever spelling it happens to see first, even if the other one has higher provenance. So a declared label can beat an observed one. Labels on real types should be settled by provenance, as declarations already are, so the most trustworthy spelling wins. The first spelling seen should stay only when the provenances are equal.

Today, in the method that records a label, real types are passed `byRung: !real`. Among real types the first spelling seen therefore stays whatever its rung is. `resolve()` then writes declarations straight into `_real` through `settle` with `byRung: true`. I want real types to settle by provenance as well, so I'll pass `byRung: true` for both kinds and leave first-seen as the tie-break between equal rungs. A side problem is that `resolve()` mutates `_real`, which makes another run re-settle declarations that are already merged. If a name has since become ambiguous, its real entry keeps the stale declared label. So I'll have each run build a fresh `_merged` copy of `_real` and merge declarations into that, and label lookups (both the name and the full-name paths) will read `_merged` instead.

The existing test should flip. With the observed "Order received" outranking the declared "Order placed", slices now show "Order received". The disagreement hotspot text names the kept spelling first. The lookup resolves "Order received" to `OrderPlaced`, and the Address hotspot names "Postal address" first. A comment in the test should record that the observed spelling outranks the declared one that was seen first.